Three blank separator lines between test methods in the TalteLix test class hold a stray tab instead of being empty. That trailing whitespace shows up in editors and diffs, and it breaks the file's otherwise consistent formatting. Those lines should be truly empty.

In the test class under the TalteLix.Tests namespace, three separator lines hold a single tab and nothing else. One follows the method that asserts the CheckView tab text ends with an asterisk. Another follows the test that checks "Circle Twelve" is absent from the HTML. The third follows NetworkUpdateAppliesTheZipServedOnLocalhost, before the help/about test. The other blank lines around them look empty, so these are probably leftovers from editing. They add trailing whitespace that editors flag and that adds noise to future diffs.

The fix is to make those three lines empty. No statements, attributes or comments change, so the Fact methods and their assertions behave exactly as before. I'm leaving other files and any wider reformatting alone to keep this purely a whitespace cleanup. No new test is needed. The only check is that the test project still builds and the existing tests run unchanged.